The group observation edit form no longer builds against the current NORNERIO.MultiBaseCS base library. Several enum members it uses have been renamed or moved there: categories, reference-list table identifiers, the application type, the lock-status user right and the lock entity. The `FilterTextBox` parameter type also no longer resolves by its short name. The form should compile again and behave as before. Flowering counts should still be captured for plant-type observations, reference-list filtering and validation should still target the same lists, and the copy and lock menu entries should keep their visibility rules.

The form relies on enums from the base library in a handful of places. When storing counts, it switches on `_Beobachtung.ID_Kategorie`. For plant-like categories with `IsAnzahlBluehend` set, it reads `txtAnzahlMaennlich` as the flowering count. The non-flowering count comes from `txtAnzahlWeiblich`, and a non-numeric entry stores Nothing. The filter builder runs four `GetInvalidItems` calls, one each for Verhalten, Nachweistyp, Reproduktion and Einheit, and then four matching `IsItemValid` checks. The menu refresh shows the copy entry based on `_App.Version.AppType`. Three places gate the lock entries and the lock toggle on `AllowLockItems` plus a user right. `frmEditLockStatus` receives a lock entity ID.

All of these currently name members the library no longer exposes. Examples are `eKategorie.Flora` and `Vegetation`, the `eTables.tabRef*` values, `clsVersion.eAppType.stAnwendung`, `eUserRights.LockItemEnableDisable` and `eLockEntity.LockEntityBeobachtungsdaten`. Because the names are gone, the file does not compile. The fix is to point each reference at the library's current name. I will not add local aliases or wrapper constants. A shim would hide the mismatch and would have to be kept in sync by hand. The sibling partial files of `frmEditGruppenbeobachtung` are being moved onto the new names in the same way, for example `eComboDatasetTyp.Beobachter` and the renamed `eMemoryDataType` and `eDataField` members. This file should follow the same approach.

The mapping is mostly mechanical. `tabRefVerhalten`, `tabRefNachweistyp` and `tabRefReproduktion` become `tblVerhalten`, `tblNachweistyp` and `tblReproduktion`. `tabRefEinheit` becomes `tblEinheiten`, which is plural, so I need to use that exact spelling. The lock right becomes `eEditLockStatus` and the entity becomes `eLockEntity.Beobachtungen`. I have to change all three lock-right sites together: `RefreshMenu`, `AenderungsschutzUmschalten` and `SetNewLockStatus`. If only some change, the menu could show an entry that the toggle then refuses. The app type now lives in `BaseClasses.clsEnums.eAppType`. I keep the strict `>` comparison, with `Home` as the threshold. That assumes `Home` holds the same lowest position that `stAnwendung` did, and I should still check the enum's ordering.

The category case needs more care than a rename. The old branch listed Flora and Vegetation. The new one lists `Pflanzen` and `Pilze`. I am probably right that these are the library's current categories for which flowering and non-flowering counts make sense. Still, it is worth confirming with whoever owns the category list that Pilze belongs there. If it does not, fungi observations would store the two text fields as flowering and non-flowering counts instead of going through the other branch.

The `SetDescriptionRefListItems` parameter type becomes the full `NORNERIO.Standard.Controls.DevEx.FilterTextBox`. The short name presumably no longer resolves uniquely, perhaps because of the namespaces now imported. The other partial files also switch to fully qualified names, such as `System.Windows.Forms.Application.DoEvents`. Qualifying the name fixes the ambiguity without touching the imports the rest of the form depends on. Callers pass the form's existing text boxes, so their call sites should not need changes, though the build will confirm that.

Beyond a clean build, tests should pin down four things. First, a plant-category observation with flowering counts enabled stores numeric input from `txtAnzahlMaennlich` as `AnzahlBluehend` and non-numeric input as Nothing. Second, each of the four filters and validations uses its own table, so invalid Einheit IDs show up as "ID_Einheit <>" clauses and produce validation errors. Third, the lock entries appear only when the record has a GUID and the user holds the renamed right, and only one of enable or disable shows, depending on `_IsLocked`. Fourth, the copy entry stays hidden for the base application type.